Several player health bugs need fixing together. After a life essence revives the player, falling into a pit again does not kill them. After a normal death, the player can still take hits. Health after a hit or a heal, and experience reset to zero on growing up, are not saved, so a reload brings back stale values. Deaths and revives should behave the same every time, and saved progress should match what the player sees.

Today the damage path in playerHealth updates `health` and tells the GUI, but never writes the value back to PlayerPrefs. The heal path that caps health at 10 does the same. When experience reaches the growth point, `experience` is set to 0 after `growUp` is broadcast, but the stored value stays at its old total. All three only need a PlayerPrefs write next to the in-memory change, under the same "health" and "experience" keys. That fits how the rest of the script already persists state, such as "killedInSpikes" and "playerBlock". I would rather do this than add a separate save step somewhere else, because these are the only places the values change. A test should check that the saved "experience" equals the in-memory value whether or not the player grows.

The death paths are the other problem. On a final death the code disables the component so Update stops, but `canGetHurt` stays true, so an `OnDamage` message still lands. I clear it there. On the essence revive, `canGetHurt` is set back to true but `isDead` is never reset. A later pit fall then probably sees the player as already dead and skips the death. Resetting `isDead` fixes that. Tests should pin down that a hit after death does nothing, and that after an essence revive a second fall still brings the delete fade.